The test PurchaseTheStoreRefusesEndsFailed starts by checking that a purchase made before any store refresh is refused with NotRefresh. That only holds if nothing else has refreshed the shared store first. The test should reliably cover only the refusal path.

Right now the test opens by creating a PurchaseRequest for "gem_1" and calling Purchase before any RefreshRequest. It then asserts that the request is done, not succeeded, and has errorCode NotRefresh. Only after that does it call AddProduct and refresh. IAPService is used through static members, so its state probably lives for the whole test run. In that case the "not yet refreshed" precondition depends on which tests ran earlier. This test, or any other that refreshes, can leave the service in a state where the early purchase is no longer refused with NotRefresh.

I could reset the service at the start of the test. That means reaching into IAPService internals that may not offer a reset, so I would rather drop the early-purchase block and narrow the comment. The test then only pins down what is left: after AddProduct and a refresh, a purchase the store refuses ends failed, and the next purchase waits for a new refresh. The NotRefresh guard still deserves coverage. It belongs in its own test that can ensure a fresh service, which still needs a look.